Nothing covers the path where a patient is stored to the SD card from the database screen and then archived. When the GUI runs under Mono, as the test suite does, archiving such a patient probably files it in the wrong place. Mono's Path.Combine joins with a forward slash, but the code that takes paths apart splits only on backslashes. Stored patients should land in their own folder under \SDMEM\Data, and Archive should move that folder to \SDMEM\Archive under the admission's year. This should hold on Mono as well as on Windows CE, and a test should keep it that way.

The archive routine takes a source path, cuts it at the XML files index and splits it on backslashes only. It then checks for two empty leading parts to spot a network source, and uses the last part as the folder name it appends to the destination. The destination path, built with Path.Combine, is also split on backslashes only to find out whether it is a network path. In the core library, the routine that finds the SDMEM or Hard Disk root likewise splits on backslashes alone.

On Windows CE, Path.Combine joins with a backslash, so these splits see every separator. On Mono it joins with '/'. Take a folder built as Path.Combine(@"\SDMEM\Data", "S22"). Split only on '\', its last part is "Data/S22", not "S22". The archive would then probably build a destination ending in that mixed segment, and the folder would not end up at \SDMEM\Archive\2020\S22. The root check still reads its first two parts, but a mixed path could split in ways it does not expect.

The narrow fix is to split on both '\' and '/' in each of these places. I could normalise separators wherever paths are built, but paths are built in many places and several go through Path.Combine. Handling both characters at the points where paths are taken apart covers every caller at once. It also leaves Windows CE behaviour unchanged, because there no '/' ever appears. A network path still starts with two empty parts either way, so the network checks keep their meaning. I'll leave a short comment at each split saying why '/' is there.

The test is the larger part. It adds patient S22 with an admission from 1 to 2 May 2020, old enough to fall outside the archive limit. It opens the database screen through formActions.DoOpenDatabase, picks the SD card radio button, selects S22 in listBoxPatients and clicks coloredButtonStore. The radio button and the patient list are private, so a small reflection helper reads fields by name. After the store, it checks that the admission file (id + ".xml") under \SDMEM\Data\S22 contains the PatientID element and that Events.xml sits beside it.

Archiving raises modal message boxes, so the click can't run inside OnGui, which would block. I'll post btnArchive.DoClick with BeginInvoke. A helper then polls the GUI thread, every 200 ms for up to a minute, until a visible FormYesNo shows the wanted button, and clicks it: first Yes, then OK. Before archiving, the test waits until listBoxSoundSDPatients lists S22, since that list probably fills in the background. At the end it asserts that the admission file exists under \SDMEM\Archive\2020\S22 and that \SDMEM\Data\S22 is gone.

The test touches the real file system, so cleanup matters. Before starting, I record which of \SDMEM, \SDMEM\Data, \SDMEM\Archive and \SDMEM\Archive\2020 do not exist yet. In a finally block, I return to formActions and delete both possible S22 folders. Then I remove the recorded folders in reverse order, deepest first. This way a failed run leaves neither stray patient data nor folders that were not there before.